In the Eighteen Plus section of the CANS DTO, only IndependentLivingSkills is limited to the 0–3 scale. ResidentialStability, CaregivingRoles, IntimateRelationships, SelfCare and MedicationCompliance accept any integer, so out-of-scale ratings get through the model annotations. Every item in the section should be limited to 0–3. The other items should stay optional, and only IndependentLivingSkills should remain required.

EighteenPlusSection has IndependentLivingSkills annotated as required and limited to 0 to 3. The other five nullable ints, from ResidentialStability through MedicationCompliance, carry only a Description. The class and property comments even say that these annotations place no check on them. A CANS rating outside 0–3 makes no sense, so the gap is probably an oversight rather than a design choice. I'll add Range(0, 3) to each of those five properties. I won't add Required, because they're int? and optional by intent. Range skips null values, so leaving an item out still passes while a value like 4 or -1 fails. I considered putting a custom validator on the section class. Per-property Range attributes match how IndependentLivingSkills is already done and keep the error tied to the right member.

The summary comments need rewording: the section note should say every item is limited to 0–3 and only IndependentLivingSkills is required, and the ResidentialStability note should say the items lack only Required. Tests should check that null passes, 0 and 3 pass, and -1 and 4 fail on each of the five properties. They should also check that a missing IndependentLivingSkills still fails.